The checkout form accepts incomplete or malformed customer details. A delivery or take-away order can go through without a name, e-mail or valid phone, and a delivery without an address. Checkout should flag the missing or invalid fields with clear Spanish messages before the order is placed.

Right now the program's startup registers auth, JWT handling and the backend store, but it registers no validators. So nothing in the container can check an OrderView before submission. I'm writing the rules as a FluentValidation AbstractValidator. Name, mail and phone are required unless the order is eaten in the venue (DeliveryMethods.InLocal). On a delivery or take-away order, a phone that is given must match the pattern through PhoneTrim. A mail that is given must look like an e-mail for every method, so table orders keep it optional. Address line, postal code and town are required only for Delivery. To register it I call AddValidatorsFromAssemblyContaining<Program>() instead of adding each validator by hand, so later validators are picked up without touching startup. The checkout page probably still needs wiring so it resolves and runs the validator.

Tests should render the real checkout page through the program's own service scope, the way ShopPage does. That makes them fail if the registration goes missing. They should show that an in-venue order with every field empty passes. A take-away order without a phone shows "Introduce tu número de teléfono". A delivery with no town shows "Introduce la población". A malformed mail is rejected for every method. I also need to check whether DeliveryAddress can be null when the method is Delivery.